Two bugs in the AHU model code need fixing. After an AHU is copied, its pipe stub connections are updated from the original unit instead of the copy, so the copy's stubs are wrong. Separately, the check that a duct matches the first connection's size reads the height attribute with a malformed path, so rectangular ducts can be wrongly rejected. Both should work correctly.

In the copy routine, the code builds `copy`, calls `copy.SaveAhu()`, and then loops over `this.Connections` to update the stub pipes for connections whose `ConnectionType` is "pipe". That works on the source unit's connections, not the new unit's. So the copy's stubs never get updated, and the original's may be changed by mistake. The loop should go over `copy.Connections`. I still need to check whether anything later in the loop body refers to `this` where it should refer to the copy.

In the rectangular duct check, width is read with "/part/width" but height with "part/height", which has no leading slash. The lookup probably fails or returns a default value. The exact comparison against `this.Connections[0].Height` would then fail even for a matching duct. The fix is to use "/part/height", matching the other path. A test should copy an AHU and confirm that the copy's pipe stubs are updated. It should also confirm that a rect duct of exactly equal width and height is accepted, and one with a different height is rejected.